The web-import code that loads detonators, explosives, charge rules, boreholes and connections is cluttered with casts that do nothing. The progress-bar lines convert the item count to double even though the numerator is already double, and every borehole field is cast to float as it is copied into the borehole, its config and its Vector3 positions. The noise makes these long loops harder to read and review. I want the casts that have no effect gone from this importer and its sibling importers, without changing the progress values or any imported borehole data.

In this importer each loop sets the progress bar with an expression like (int)((double)20 * i / (double)MainPHP.detonators.Count), offset by 20, 40, 60 or 80 for the later stages. The cast on the count does nothing. (double)20 * i is already a double, so C# promotes the int count to double before dividing. Removing that second cast leaves the exact same arithmetic, and the truncating (int) outside stays. The value is still the one the comments give: i = 3 of 4 detonators shows 15, and the 5th of 10 boreholes shows 68. Connections keep their 10-point band from 80. An empty collection never runs its loop body, so there is no division by zero before or after.

The borehole block casts every field of MainPHP.boreholes[i] to float: An, Az, Di, St and Sd in the DefaultBoreholeConfig initializer, PX/PY/PZ for Position, WC, the PBX/PBY/PBZ and PSX/PSY/PSZ burden and spacing vectors, and Le passed to updateLength. Dropping these casts only compiles if those PHP borehole fields are already float, or something that converts to float implicitly. If they are double, the compiler will reject the assignments, which is the check I want. So before I strip them I need to confirm the field types on the PHP borehole class, and probably adjust them there if they are double. Dropping a cast that actually narrowed a double would not silently change precision, because it would simply fail to build.

I am not touching the boretrack conversion, which builds new Vector3((float)k.X, (float)k.Y, (float)k.Z). Those vector items come from a different type, and I have not confirmed their components are float, so those casts may be doing real narrowing. The same goes for the integer flags UBP and USP compared with 1, and for the deck-to-charge projection. Those lines are about behaviour, not casting.

The sibling importers repeat the same loop structure, so they should get the same treatment or the code drifts apart. Some of them compute (int)((20 * i) / Count) in pure integer arithmetic. There the (int) wrapper is also a no-op, and removing it keeps integer division with identical results. One variant casts both operands to double. In that one I would keep a single double cast on i so the division stays floating-point before truncation. Turning it into integer arithmetic would give the same truncated result for non-negative values, but keeping one double cast makes the intent plain. In every file the pattern is the same: remove the cast only where the surrounding expression already produces the type.

What I must not do is reorder any of these expressions. In the integer variants, 20 * i / Count is evaluated as (20 * i) / Count. If it became 20 * (i / Count), it would almost always yield zero. In the double variants, a cast must stay on an operand of the multiplication so the multiplication happens in double.

A test should pin down that the progress values at chosen indices match before and after, for example 15 for i = 3 of 4 in the first band and 68 for the 5th of 10 boreholes. It should also confirm that an imported borehole keeps the same angle, azimuth, diameter, stemming, subdrilling, water column, position, burden and spacing vectors, and length. Building successfully is itself a check that the borehole fields are float-typed.